The property drawer proxies do not compile against their base classes. Their lifecycle overrides use mismatched numbered names such as Initialize9 and call base.Initialize8. The method that stores a new input field for a value type is also named differently from what the base declares. The drawers need to build, initialize in the right order, and keep their behaviour.

In this drawer the setup override is called Initialize9, and it chains to base.Initialize8. The numbered names do not line up with each other or with the base class. Sibling proxies show the same pattern with Initialize10, Initialize7 and Initialize13. The base proxy now exposes a single protected Initialize, so I rename the override to Initialize and chain to base.Initialize. The base must run first because it sets up Property, and that property is read here through FindPropertyRelative to fill OutputProperty. For the same reason the value-creation override becomes SetTargetType. The body stays unchanged: it asks InputFieldUtility for the field type and stores a new instance of it in managedReferenceValue.

I am renaming rather than adding compatibility shims. Shims would leave the numbered names around to drift again. The base proxy, the data-port proxy and the type proxy all move to Initialize, and any callers of CreateManagedValue probably need updating too. A test should check two things. After initialization, OutputProperty is resolved. SetTargetType replaces the managed reference with a new instance of the field type chosen for that value type.